Chapter 2 has only a single regular door ("Door 2-1") before its boss doors, and nothing in the game uses the DungeonRoom generation algorithm; the only generated level, Map 1-2, uses cellular automata. I want a second generated level, Map 2-2, as the chapter's second door, built with DungeonRoom. Entering it should put the player on a floor cell inside a room, and enemies should spawn on the map's own cells. Map 1-2 should behave as before. The same "(x, y)" position formatter is also written out three times; one shared copy is enough.

Today GeneratedMap takes no arguments. It hardcodes the name "Map 1-2", loads the "MapSettings 1-2" asset, assigns it to the static genSettings and sets its seed to 7. So it can only ever build one map. To add a DungeonRoom level I need a second map with its own settings asset and a different algorithm. Copying the whole builder would duplicate the brush, StaticObjs and spawn wiring. So I'll pass the map name and the Algorithm in, derive the settings asset name as "MapSettings " + name, and set seed and algorithm on that asset. The asset name changes from "MapSettings 1-2" to "MapSettings Map 1-2". I still need to check that Asset<MapSettings> resolves or creates that name the way it did before.

The genSettings assignment can't stay inside the builder. A second call would overwrite it with the 2-2 settings, and whatever reads genSettings expects the 1-2 map. The caller that builds the level model will build Map 1-2 first and set genSettings from its levelGenerator.mapSetting. It then adds "Door 2-2" with GeneratedMap("Map 2-2", Algorithm.DungeonRoom) after Door 2-1, ahead of the boss doors.

The deeper problem is in LevelGenerator. Its own comment says _map is only set on the non-DungeonRoom path, so with DungeonRoom GetMap returns null or an earlier map. The DungeonRoom branch keeps the result of GenerateMapTile in a local and renders from it, so _map never holds the DungeonRoom cells. Any code that asks the generator about floor cells, such as the born point, IsFloor or brush spawning, would see no map or a stale one. I'll store the generated tiles in _map before rendering and update the comment to say it holds the last map of either algorithm. The edge case that matters is a stale _map left from an earlier cellular-automata run on the same generator. Assigning it on every DungeonRoom run covers that.

The small cleanup is the position formatter. This file has P, the host has V, and another World partial has Pos, all formatting "({0:0.##}, {1:0.##})" with the invariant culture. I'll make Pos public, delete P and V, and call World.Pos from the host as well as from the generated-map info, ads, net player and widget lines. The output text stays identical because the format string is the same.

GeneratedInfo reads map.levelGenerator.mapSetting.seed, bornPt and StaticObjs, so it should work for either map without changes. A DungeonRoom layout may hold no House, Tree or Block objects and report zero for them. That is fine, but there must be a child named "Exit(Clone)", because the info line looks it up with Find and would fail otherwise.

The test should start a game, set chapterNum to 1 (chapter 2), go to the second door and wait. It should then assert that the current map is named "Map 2-2(Clone)", that map.IsFloor holds at the player's position, and that the map contains at least one EnemyController. The IsFloor check is the one that exercises the _map fix: it shows the born point was chosen from this map's own cells.